Several helpers in the ValueChanger code store a value in a local variable that is used only once, on the very next line. Examples are the invalid-filename character array, the parsed decimal before rounding, the decimal before price formatting, and the double before a square root. These throwaway variables add noise and make the helpers harder to scan. The code should be tidied so the helpers read more directly, with identical behavior.

Each of these helpers follows the same pattern. It assigns an intermediate result to a local, then passes that local straight into one call. In the filename sanitizer, `e` holds `Path.GetInvalidFileNameChars()` only so the foreach can iterate it. In the rounding helpers, `dValue` holds `Decimal.Parse(sValue)` just before `Process_Decimal.ToRound` or `ToRoundDown`. In the price helper, `dVal` holds `sValue.ToDecimal()` before `Process_Decimal.ToPrice`. The square-root helper in the other file casts to a local `d` before `Math.Sqrt`. None of these locals is reused or named in a way that explains anything, so I want to inline each expression at its single use.

Because every expression is evaluated exactly once, in the same order and inside the same try block, exceptions from parsing or casting still reach the existing catch handlers. The foreach still evaluates the invalid-character array once. I am not extracting shared helpers or changing signatures, because that would go beyond a readability cleanup. Existing tests should pass unchanged. Useful tests would pin rounding of a parsed string, malformed input reaching the catch path, and invalid filename characters being replaced with underscores.